Each click on the picture box leaks a handle. The click handler gets the screen's device context to read the pixel under the mouse, but never gives it back, so each click leaves a handle open. On this test setup that handle is an X connection. Closing the form also does not close COM11. The fake device script on the other end then has to be killed instead of ending by itself. The click should leave the process's open handle count where it was, and disposing the form should free the serial port. Tests should check both.

Right now the click handler calls GetWindowDC(0), passes the result to GetPixel, and drops it. Nothing ever releases it, so every click holds one more device context. In this environment that is an X connection, which shows up as a new entry under /proc/self/fd. The form's constructor opens com11 through MyProject.Computer.Ports.OpenSerialPort. The port is never added to components, so when MyProject.Forms.Form1 is set to null and the form is disposed, the port stays open. The tests work around this by calling device.Kill() every time.

The fix is to declare ReleaseDC next to GetWindowDC and call it right after GetPixel. It is also to add com11 to this.components so the form's normal disposal closes it. I prefer that to writing a custom Dispose override, because the designer's components container is already there for exactly this. On the test side, both tests repeat the same teardown. I'll pull it into a helper that nulls the form, waits a short time for the com11.sh process to exit on its own, and kills it only if it doesn't. That way a clean close is the expected path, but a hung script can't stall the run.

For the leak, the click test loops over three grey levels. After each click, I count the entries in /proc/self/fd. I record the count after the first click as the baseline, not before it, because the first click may open lasting handles such as the X connection itself. Every later click must match that baseline, so a single leaked context per click makes the assertion fail.